Calling Radio.Create() today fails at once. The private constructor rejects empty name, url and source, yet Create() passes empty strings for all of them. Create() should give back a blank radio whose fields are empty strings, so callers can build one up from nothing.

The private Radio constructor calls Require.IsNotEmpty on name, url and source. The factory Create() then calls that same constructor with String.Empty for every string argument. So the contract check fails on the name argument, and there is no usable blank radio. The comment in Create() even says the contract rejects these arguments. The contract is too strict for this factory. What the constructor really has to rule out is null, not the empty string. I'll change the three checks to Require.IsNotNull and update both comments. The constructor comment will say null instead of empty, and the one in Create() will say the contract accepts empty strings.

Another option is to keep IsNotEmpty and have Create() pass placeholder text. But then a "blank" radio would carry made-up values, so I'd rather relax the check. Genre stays unchecked, and its setter probably still swaps empty for the unknown placeholder. Other callers that relied on empty strings being rejected still need a look. A test should call Radio.Create() and assert that Url equals string.Empty.